The wave code carries unneeded double-precision literal suffixes, such as writing 15.0D and 2000.0D where plain numbers do the job. Clean these up so the numeric literals read plainly, with no change to wave duration or the column firing interval.

PyroManiacWave passes TimeSpan.FromSeconds(15.0D) to its base constructor. In its update, while State is WaveState.Active, it checks whether the elapsed milliseconds since columnFireTime exceed 2000.0D before walking Column.ActiveColumns. Both literals carry an explicit D suffix and a decimal point that add nothing. FromSeconds takes a double, and TotalMilliseconds is a double, so an integer literal converts implicitly to the same value. The comparison stays strictly greater than 2000, and the duration stays 15 seconds.

I could leave the suffixes in place, but they clutter the code. The same cleanup is under way in the particle setup, where -MathHelper.Pi / 4.0f becomes -MathHelper.PiOver4, so I'm matching that style. Nothing else in this file depends on the literal form. A test needs little beyond confirming the wave still lasts 15 seconds and columns fire only after more than 2000 ms.